When a prescriber sets which other prescribers may see a prescription, the vision request is sent with a type value whose name is unclear. It does not say plainly that the access being set is the other prescribers' and not the executors'. The request should carry the prescribers target explicitly, so that the server applies the restriction to the right audience.

Today toJAXB(PutVisionOtherPrescribers) builds a PutVisionParam and sets its type to VisionType.ahh. That name says nothing about whose access is meant. The VisionType enum is now defined with two readable constants, EXECUTORS and PRESCRIBERS. EXECUTORS is the default when no target is given, as the patient-side code does when target is null. The other-prescribers call must therefore send PRESCRIBERS. If it falls back to the executors' default, the prescribers' restriction would silently land on executors. So I point setType at VisionType.PRESCRIBERS. The null handling for rid and the vision fields stays as it is: a missing prescription or vision leaves the field null instead of failing.

This file also gains aliases for the v4 CreatePrescriptionResponse, ListPrescriptionsResponse and RevokePrescriptionResponse types and for core Page. A same-named ListPrescriptionsResponse now exists in be.recipe.services.prescriber, so an unqualified name could bind to the wrong class. The alias pins each one to its intended namespace. A test should check that the built PutVisionParam carries PRESCRIBERS and that the rid is null when the prescription is null.